The endless-level test does not pin only what a player would see. It also attaches a test-only subclass of KEndLessLevelEvent to the manager and asserts exact callback counts: one game start, one stage start, then one and two object removals at set times. Those counts tie the test to how often the manager calls its hooks, not to what it produces. I want the test to check only the visible outcome: sample placement, recycling, spawn state and the difficulty step. It should keep protecting the generator without breaking when the hook timing changes.

Today BuildStage adds a nested RecordingEvent component to the manager's object. It overrides OnGameStart, OnStageStart and OnStageObjectRemove, and each just bumps a counter. The main test fetches that component and asserts counts at three points. After the first frame it expects one game start and one stage start. After Scene.Run(2.1f) it expects one removal, and after a further second it expects two. Around those checks sit the assertions that matter for the generator. The first three block clones sit at first, first + 9 and first + 18 on x, the first of them at y -2. After 2.1 s the first block is spawned again at first + 27. After 2.5 s the generation type becomes K_ENDLESS_MEDIUM, the next recycled block is despawned and inactive, and the spike sample is spawned.

The counter assertions duplicate what those position and spawn checks already show. A block that went back to the pool and reappeared at first + 27 was plainly removed. The medium stage plainly started when the type flipped and a spike clone appeared. What the counters add is a fixed number of hook calls per interval. That is the fragile part. Whether the manager raises OnStageObjectRemove once per recycled slot or per sample is a detail a game's own event subclass would care about, not the generator's contract as this test describes it. The movie tests have the same pattern, a recording subclass that checks exact callback order, and they are being tidied alongside this. So I am treating the two cases the same way.

I could keep the subclass and loosen the checks to "at least one". That still keeps a test-only double standing in for a game's event object, and it proves little beyond what the recycling assertions already prove. Removing the class, the AddComponent call in BuildStage, the GetComponent lookup and the four count assertions is simpler. It leaves every position, spawn-state and difficulty assertion unchanged. One thing to check is whether the manager tolerates having no event component on its object. If it looks one up and calls it unguarded, the test would now throw. Any exception there should surface in the remaining run, and it is probably caught where other tests check EngineHost.Exceptions.

After the cleanup, the test should still pin the 9-unit spacing and the y of -2. It should check that the first block is re-placed at first + 27 after 2.1 s and that the type is still easy at that point. It should check the switch to medium after another second, with the recycled block inactive and a spike clone spawned in its place. None of those depend on the removed helper.